The task board's filter predicate still reads task members that no longer match the task model: the folder filter uses FolderUID and the editor filter uses CurrentEditorId. Folder and editor filtering should go through the task's ProjectUID and EditorUID, so filtering keeps working with the current task shape.

The predicate in TaskBoardViewModel combines six checks. For the two id sets in question, a Nothing set leaves that property unrestricted, and an empty set rejects every task. The folder check reads task.FolderUID and the editor check reads task.CurrentEditorId. The task type probably now exposes the folder as ProjectUID and the editor as EditorUID, which I take to be a nullable Guid. So I point the folder check at ProjectUID and the editor check at EditorUID.

A task without an editor is the edge case. Instead of skipping it, I map a missing EditorUID to Guid.Empty. That keeps the existing Contains call on a Guid set, and it means an unassigned task matches only if editorIds is Nothing or Guid.Empty is in editorIds. I still need to check how editorIds gets built, and whether the UI puts Guid.Empty in it for "no editor". The context, type, marker and priority checks stay as they are.

Tests should cover:
- a task with a Nothing EditorUID against a set that holds Guid.Empty, and against a set that does not;
- folder filtering by ProjectUID;
- the rule that a Nothing set passes every task and an empty set passes none.